When the part list builds resource paths for Fixer, Cable and other part categories, it explicitly casts the entry key and the category path attribute to string. The path should build from whatever those values hold, so loading does not depend on them being stored as exactly string.

Right now each branch builds resourcePath by concatenating a fixed prefix with (string)e.Key. For ordinary parts it also adds (string)categoryItem.attributes[(int)CategotyCollum.Path]. Since e.Value is cast to float, e is probably an untyped dictionary entry, so the key and the attribute are probably typed as object. An explicit cast to string throws if the stored value is some other type, even though concatenation would have converted it anyway.

I'll drop the casts and let string concatenation call ToString on the operands. For null, nothing changes: a null cast to string and a bare null both add nothing to the path. The change only matters for non-string values, which then produce their text form instead of throwing. Everything else stays the same: the prefixes, the category checks, and the calls to Resources.Load and the GUIContentsFromAsset methods.

A test should check that string keys and path attributes give the same paths as before for all three branches. It should also check that a non-string key becomes its text form instead of failing.